The Delphi runtime's System unit class is moving from Elrevia.Delphi.System.Unit to Elrevia.Delphi.Units.System. Every place in the VCL and designer code that still refers to the old name must use the new one, or the solution stops building.

In this graphics code, the metafile description path calls PlatformStringOf and Pos through the full name Elrevia.Delphi.System.Unit. It converts the description buffer to a string and looks for the first null character. Once the runtime class sits under its new name, these calls no longer resolve. Other units hit the same problem in several forms: static constructors that call RunClassConstructor on the type, `using static` imports, aliases like DelphiUnit and SystemUnit, and direct calls such as LoadResourceString and GetLastError.

I'm only changing the name in each reference. PlatformStringOf, Pos, the PosEx handling after it and the buffer sizing from Marshal.SystemDefaultCharSize all stay as they are. I could add a forwarding alias under the old name, but that would only hide leftover references. A clean rename lets the compiler point to every one. Files that import the namespace Elrevia.Delphi.System still need a look to check they don't depend on the old type. Behaviour should not change, so the tests that matter are a full build plus the existing metafile description tests.